In the story room, once Alonzo's after-dig dialog has run, the basement entrance gets swapped for a "shut" trigger at 101. That trigger is only switched on and is otherwise bare. Walking up to it should offer an Inspect prompt. Pressing O there should show a message that the basement is shut, without opening anything and without throwing exceptions, so the player understands why they can no longer go down.

Today the host builds the shut-basement trigger by adding a TriggerDoor at 101 to the message object. It assigns it to afterSave.shopwFalseEnterBasementMsg and sets isActive false, and the after-dig save turns it on later. Nothing else is filled in. It has no references array, no button text, and no item requirement. Probably the prompt is empty, and pressing O either does nothing useful or trips over the null references. I want the door to behave the way the scene's own message doors do: a TRIGGER_INSPECT button and needItemToActivate set true. The itemUsedToActivate should be an item no one carries ("NA"), so activation always falls back to itemMsgWhenNoItem, the INSPECT_BASEMENT_SHUT message. That reuses TriggerDoor's existing no-item path instead of writing a separate message-only trigger. An empty references array keeps any loop over references safe. I'll also extend the header comment to say that the door at 101 only tells that it is shut.

The story test should move the player to 101 after the achievement unlocks. It should check that "prompt O: Inspect" appears, that pressing O yields "The basement is shut now.", and that doorOpened stays false. It should also assert that no exception reaches the log. Whether the localization key INSPECT_BASEMENT_SHUT exists with that text still needs a look.